The weekly scoring list view model carries its own full copy of the summary-listing and score-card saving logic. This covers building the list of weeks up to the current one, finding new or stale weeks, requesting them from the server, and saving the returned cards and summaries in one transaction. Other scoring periods probably repeat the same flow, so fixes and behaviour drift apart between views. The weekly view should use one shared routine for listing and saving. Users should see no difference: the same weeks, newest first, the same refresh and wait-dialog handling, and the same all-or-nothing save.

Today `OnSelectedYearChanged` reads the unit id from `DriverSettings.Current`. It clears `SourceCollection` inside `BeginInit`/`EndInit` and walks `WeekCollection.Fill(SelectedYear)`, breaking at the first week past `CurrentWeek`. It inserts each `WeeklyScoringSummary` at index 0 so the newest week comes first. Then, off the calling thread, it collects the week numbers of summaries that are new or stale. If there are any, it sends one `FetchWeeklyListScoreCardCollectionAsync` call for that single unit. If there are none, it clears `IsRefreshing`. The completed handler opens a transaction and decompresses the cards. For each card it saves it, attaches the matrix, recalculates scores, looks up the matching summary by week number, updates it and saves it. It commits at the end or rolls back on any exception. It logs the error or calls `NotifyError`, and always clears `IsRefreshing` and hides the wait dialog.

None of this is specific to weeks except three things: how the summaries are produced, how a summary and a card are keyed (`WeekNumber`), and which service call fetches them. Everything else is generic plumbing that other period views probably copy. I plan to move it into the view model base as two helpers, `ListSummaries` and `SaveScoreCards`. The weekly class then only supplies the parts that differ.

I could instead give the base class abstract members, such as a summary factory, a key accessor and a fetch method, and have it drive the whole flow. Delegates passed at the call site are less ceremony. They also keep the week-specific query readable in one expression, and they let `SaveScoreCards` be generic over the card type. Because the fetch callback takes the unit collection and the week list, the helper keeps building the single-unit collection and the list of stale keys itself. The weekly code no longer touches `ObservableCollection<long>` or the threading.

The `break` becomes `TakeWhile` with `<=` against `CurrentWeek.ToTrackingWeekNumber()`. That is the exact complement of the old `>` test, so it still depends on `Fill` returning weeks in ascending order, and I keep that comment. The newest-first order now has to come from the helper, since the projection yields weeks oldest first. `ListSummaries` must keep inserting at the front, or reverse, and keep the `BeginInit`/`EndInit` batching. In the completed handler I pass `e.Result` only when `e.Error` is null. Reading `Result` on a failed async result probably throws, and the old code never touched it on error. The helper must still clear `IsRefreshing` and hide the wait dialog on both paths, and keep the one-transaction, roll-back-everything behaviour. One thing I am not changing here is what happens when a returned card matches no summary, because `SingleOrDefault` then yields null. That case still needs a look on its own.

Other period view models probably want the same conversion, and the base class needs the two new helpers. I also need to confirm that any code that subscribed to or relied on the removed inline logic still compiles. The small `Address` alias in the navigation view model looks like an unrelated ambiguity fix that comes with the shared-namespace work.

Tests should pin down the following. For a year that includes the current week, the list contains exactly the weeks up to and including the current one, newest first. Only new or stale weeks are requested, and no request is sent when nothing is stale, with `IsRefreshing` cleared in that case. A successful response saves every card and updates the matching summary by week number. A failure mid-response rolls back the whole batch. An error response calls `NotifyError` with "FetchWeeklyListScoreCardCollection" and never reads `Result`. In every case the refresh flag ends false and the wait dialog is hidden.